The enemy script, and several related gameplay scripts, spell out the full `UnityEngine.` prefix on everyday engine types such as `Mathf`, `Time`, `Vector3`, `Quaternion`, `ForceMode` and `WaitForSeconds`. Other lines in the same files use the short names, so the style is mixed and long expressions are harder to read and review. I want these scripts to use the short names consistently, leaving only the qualifications that are actually needed to resolve an ambiguity. Gameplay must not change at all: timings, damping, slow motion and rocket behaviour should stay exactly as they are.

The enemy script already uses short engine names in many places. It declares `Vector3 velocity2`, assigns `Quaternion.identity` to rockets and reads `rb.velocity` without any namespace. Right next to those, it writes `UnityEngine.Mathf.Lerp`, `UnityEngine.Time.deltaTime`, `UnityEngine.Vector3.zero`, `UnityEngine.ForceMode.VelocityChange` and `new UnityEngine.WaitForSeconds(...)`. Because the short forms already compile in this file, the `UnityEngine` namespace is clearly imported. The long prefixes add nothing except noise. Some lines, such as the angular velocity damping in `FixedUpdate` and the backward force on a dead enemy, are noticeably harder to read because of them.

The one qualification I keep is `UnityEngine.Random`. The file probably also imports `System`, and `System.Random` would then make a bare `Random` ambiguous. I have not confirmed that import, so the safe choice is to leave every `UnityEngine.Random.Range` call alone: the start delay in `Rocket`, the per-rocket delay, and the calls in the other scripts. Stripping it would risk a compile error, or the wrong type being picked up, for no readability gain. I considered a `using Random = UnityEngine.Random;` alias instead. However, that adds a new declaration to every file and is a broader choice than this cleanup needs.

Before shortening each name, I need to check that no project type shadows it. A class named `Time`, `Mathf` or `WaitForSeconds` in the global namespace would silently take precedence. This still needs a quick search across the project. The other files offer some reassurance. `EnemyRocket` already writes `new Vector3` and `Quaternion.LookRotation` unqualified. `MotorScript` already calls `Mathf.Lerp` on the same line as `UnityEngine.Time.deltaTime`. So at least `Vector3`, `Quaternion` and `Mathf` resolve to the engine types today.

Every expression must keep its exact arithmetic. The firing interval stays `7 / (index + 0.01f)`. The slow-motion check stays at `Mathf.Abs(...) < 25` with `timeScale` set to `0.1f`, and `OnDisable` still resets it to 1. The vertical and angular damping stays at `deltaTime * 10`. The backward push stays at `Vector3.back * 500 * Time.deltaTime` with `VelocityChange`. The follow lerps keep their factors of 5, 2.5 and 0.5. Since the prefix is only a namespace spelling, the compiled calls should be identical.

The same cleanup applies to the other scripts that share this style, so the codebase ends up consistent rather than having one tidy file among several mixed ones. That covers `EnemyRocket`, `RocketScript`, `MotorEnemy`, `MotorScript` and the `FPS` counter. In each of them I shorten `Time`, `Mathf`, `Vector3`, `Quaternion`, `ForceMode` and `WaitForSeconds`, and leave `UnityEngine.Random` as it is. In `FPS` that includes `Time.unscaledDeltaTime`, which must remain the unscaled variant so that slow motion and pause still do not distort the readout.

Behaviour is unchanged, so the main check is that the project compiles with no new ambiguity errors or warnings. A play-mode test could then confirm a few invariants that this file owns:
- An enemy killed within 25 units of the motor in x sets `Time.timeScale` to 0.1.
- Disabling the enemy restores the time scale to 1.
- A dead enemy's velocity moves steadily toward negative z.

If those behave as before, and the rocket launch and homing feel the same in a quick run, the cleanup is done.